The menu tests that log in must each wait for a fresh second before booting, because a new install names its account after the current second and two boots in one second collide. This slows the suite and makes it flaky. Logged-in menu boots should reuse an earlier install's user so that no waiting is needed.

Right now MenuScene.Boot(login: true) first calls AwaitSecondAfterLastBuild and EngineTest.AwaitFreshAccountName, because a fresh install signs up under a name taken from the current second. Build records lastBuildSecond for the same purpose. The item shop test constructor also calls AwaitSecondAfterLastBuild by hand. MenuScene also keeps its own RunUntil polling loop, and the tests call it as MenuScene.RunUntil.

I'll have Build seed a local user through EngineTest.SeedLocalUser when PlayerPrefs has no "RandomUserData" key. Then a logged-in boot reuses an existing account and doesn't sign up a new one, and the second bookkeeping can go. MenuScene's RunUntil duplicates the engine's helper, so I'm dropping it. Boot will call EngineTest.RunUntil, and the test classes such as ItemShopTests will call RunUntil unqualified, which probably resolves through a shared base class; that still needs a look. The account tests also change so that a taken name leads to a sign-up under a new name that the next launch keeps, and a test should pin that down: the user is logged in under a name that differs from the seeded one, and the third boot logs in with the same Id.